The test helper that takes levels from a giver also owns starting the game scene as a returning player, reading saved game data, and collecting logged errors. Home, world and level tests that never touch a giver still have to go through this quest helper just to open the game and check money, food or errors, so the helper's purpose is muddled. I want scene start-up, game data access and error capture available from a general test helper, with the quest helper left to quest-specific steps. Test behaviour must not change.

Right now the static Quest class in the quest tests does several things. Its Start opens the "game" scene, points Console's error stream at a fresh StringWriter, types "Bambi" into the welcome name field, clicks Male and Start, and closes the tutorial. Data returns Singleton<GameData>.Instance, and Errors returns whatever was written to that StringWriter. Only Player, Offer and Accept are really about quests. Yet HomeTests and WorldTests call Quest.Start and Quest.Data just to get a started scene and check money, food, home or achievement data.

I'll move Start, Data and Errors, along with the static errors writer, into their own helper named Hud, and have every test call Hud.Start, Hud.Data and Hud.Errors. Quest keeps Player, Offer and Accept. Offer loops over the level data, so it now reads Hud.Data.levelData.levels. I'm not renaming Quest as a whole, because Offer and Accept only make sense around a giver. Player stays in Quest for now because many tests, including HomeTests, use Quest.Player. The class summary needs rewording too: it should say Quest takes a chosen level from a giver in the scene that Hud.Start opened. The usings for System.IO, VallaTra.Data and VallaTra.Utils are no longer needed in the quest file.

Behaviour should stay exactly the same. The start sequence and error redirection move over unchanged. Errors still depends on Start having run first, since the writer is only created there. Every call site in HomeTests, LevelTests, WorldTests and QuestTests has to change together, or the build breaks. Other test files that call Quest.Start or Quest.Data probably need the same edit. The existing tests are the check: the same assertions, such as an empty error log after a won level and the money totals, should pass after the move.